The link rule that keeps start time, stop time and report interval in sync misbehaves when some time parameters are missing or the stop time comes before the start time. A missing part gets silently replaced with a default date. A negative window still rewrites the interval. A missing start-year parameter can crash. Missing or inconsistent inputs should leave values untouched rather than be overwritten or throw.

Right now the time parse returns a default DateTime when parameters are missing or their text does not parse. Any default result gets swapped for 2000-01-01 00:00:00 or 2037-12-31 23:59:59, so a missing year or minute parameter is quietly treated as a full-range start or stop. I want that fallback only when all six parameters (YearPb through SecondPb) exist and simply hold unset or unparsable values. If any parameter object is null, the default DateTime stays as it is. I need to check that the callers handle that default sensibly. In the interval handling, the branch that runs when the start or stop time was edited cuts the interval to the whole window even when usedTimeSpan is negative. I'll guard it with usedTimeSpan >= TimeSpan.Zero so an inverted window leaves the interval alone, while a zero window still runs.

Finally, the Id 3225 check dereferences beginDateYearPb directly, which throws if that parameter is absent. Adding a null test keeps the behavior for instance 3225 and skips the others.

Tests should pin down four things:
- a null parameter no longer yields the 2000/2037 defaults
- a stop time before the start time leaves the interval unchanged
- a null start-year parameter does not throw
- the normal 3225 path still adjusts the interval